The job tests hard-code the game's name, the studio's Twitter page and the store rating link as literal strings in their log assertions. Whenever these values change, or the suite runs against a differently branded build, the tests fail even though the game behaves correctly. The tests should check against whatever the game's own definitions say, so a rebrand needs no test edits.

In JobTests, the leaderboard/share/open flow asserts that the console log contains "[share] Moon Rescue: ", "[open]" followed by a literal Twitter URL, and "[open]" followed by a literal market:// rating address. The rate-app test later repeats the same market address. These literals copy values the game already defines in clGameDefs: cAPP_NAME, cCALVORA_TWITTER_PAGE and cRATE_APP_URL_ADR. Each is a second source of truth, so any change to the definitions breaks the tests. I'll build the expected substrings by joining the fixed log prefixes, "[share] " with ": " and "[open] ", to those constants. The prefixes stay literal because they are the logging format under test. The "(512x512)" check and "[leaderboard] shown" don't depend on branding, so they stay as they are.

I could loosen the checks to only look for "[open] ", but that would stop pinning down which URL the button actually opens. Using the constants keeps that precision. The test host's prefs temp file is also named after the game, so it gets a neutral name. It probably still needs a look for any other branded literals across the suite.